When a GO entry with GO002 "D" or "G" has no GP point, the begin or end point found by the earlier WKT matching is still overwritten with a pointless entry. That discards a valid point. The matched point should be kept unless the D/G entry actually has a point.

Right now `anlageBegPunkt` and `anlageEndPunkt` project each D or G entry into an anonymous object carrying the geometry and `t.GP.FirstOrDefault()`. The guard checks only whether that object is non-null. So any D/G entry, even one with an empty GP collection, causes `CreatePointData` to run with a null point. That replaces `upperPoint` or `lowerPoint` from the WKT matching, which was probably correct. The comment above the block says the same thing: the mere existence of the entry triggers the override.

I'm tightening both guards to `?.Point != null`. Now the override happens only when a point really exists, and otherwise the matched point stays. I'm updating the comment to match. Filtering the `Where` to entries that have GP data would also work, but it would change which entry `FirstOrDefault` selects. The null check is the smaller change. One case still needs a look: if the first D entry has no point but a later one does, the later one is still ignored, because only the first entry is considered. Tests should cover D/G entries without GP, where the WKT-matched points must survive, and entries with GP, where the override must still apply.